The PvP test fills in a guild cache before opening the PvP window, but a player who starts offline has no guild cache at that point. The test should start from the same state a real player has, so that it cannot hide failures caused by a missing guild cache.

The test setup copies what initPVPWindow sets before its window shows: the MULTIPLAYER fight state, the PVP state, and a current level built from 1-1-2. It then also assigns a fresh GuildInfoCashed to JalviRo.AllGuildInfo. Its own comment admits that an offline start leaves that cache unset. So the test runs against a state no real player reaches. If code on this path reads the guild cache without guarding against it being unset, the test passes while real players hit the failure.

The fix is to drop that assignment and the clause of the comment that explains it, so the cache stays at whatever the start of play leaves it. I am not patching production code here. If the flow does read the cache unguarded, the test should now fail and point at it, which is the purpose. The rage and gold snapshots that follow stay as they are, so the test still checks those values against a setup that matches a real offline start.